The coroutine that opens scene 2 after privacy consent is called `LoadScene2`. That name says nothing about what it does and reads like a typo for `LoadScene`. It should get a name that says it is the post-privacy path, so the two loading routes are easier to tell apart and maintain.

Today `LoadAfterPrivacy` marks `isPrivacyShowed` on the `UltimateController` singleton and then starts `LoadScene2(2)`. That coroutine loops until `async.isDone` and sets `allowSceneActivation` once progress reaches 0.9. The async load of scene index 2 starts early with activation held off. The Start-time comment says the scene can only open through `LoadScene` or `LoadScene2`. The "2" in that name is ambiguous: it could mean the scene index, a second version, or a leftover. It is hard to tell which path is which.

I'll rename the coroutine to describe its trigger, `LoadSceneAfterPrivacy`, which mirrors `LoadAfterPrivacy`. I'll update the `StartCoroutine` call and the comment that names it. I am not merging it into `LoadScene`, because that would change behaviour, and this is meant to be a pure rename. The coroutine is private, but I still need to check for string-based `StartCoroutine` calls or inspector references to the old name. The behaviour itself stays the same, so the existing flow through privacy consent into scene 2 is what to verify.